The voting code wraps integer clamp calls in casts that do nothing: the player counts and thresholds are already whole numbers, yet each clamp result is cast back to int. The same redundant casting appears across the mod in kill-streak bonuses, quest progress, troop-loss and audio math. I want these casts gone so the intent reads clearly, with the thresholds and counts staying exactly as they are now.

Today the voting logic computes the proposals needed to start a vote as playersOnGame − 1 clamped between 2 and VotingInitiatingThreshold. It does this in two places: when processing proposals and when building the proposals panel item. It also computes votesToInitiate as playersOnGame / 2 + 1 clamped to 2..4. Each result is wrapped in (int). playersOnGame comes from Count(), so it is an int, and the bounds are integer literals or a threshold that is probably an int field. That means the call already binds to Mathf's int Clamp overload, and the cast is pure noise. If VotingInitiatingThreshold were a float, dropping the cast would stop compiling, so the build itself confirms the overload choice.

I am dropping the casts rather than adding helper methods, because the overload already does the right thing. Behaviour must not change. playersOnGame / 2 stays integer division, and the clamp bounds stay the same. The other files need the same treatment wherever every argument is already an int or float, such as the kill-streak bonuses and the quest Min/Max calls. A test should confirm that the initiate counts hold at the edges: with one, three and many active players, the result is still 2, 2 and the threshold.